On Mono, the button labels are missing from the printed page, the print preview and the keypad exported as an image. They only show correctly on screen. The text should appear in the right cell on every output, and be mirrored along with the rest of the page on the transparent print.

PintaTexto currently creates a "Microsoft Sans Serif" 8pt font and measures and draws the text straight onto whatever Graphics it is given. On screen that is pixels, and it works. Print, preview and image export draw on a page whose PageUnit is Inch. Mono's GDI+ ignores the page unit in DrawString and MeasureString, so the text either lands at its pixel size inside an inch-sized rectangle or does not show at all. I would rather not rescale the font or the rectangle by hand for each unit. That would depend on Mono's exact behaviour, and it would still miss the mirroring transform of the transparent print.

Instead, when PageUnit is Inch, I render into a bitmap sized to the rectangle times DpiX/DpiY, rounded up. I give that bitmap the page's resolution and reuse the existing pixel path by calling PintaTexto recursively. Then I DrawImage it into the rectangle, since DrawImage honours both the unit and the transform. The tests should set a label on Boton1, look for dark pixels at its centre on the plain and mirrored prints and on the exported image, and check that they are absent at the opposite mirrored position.